The capybara can't be petted in the play scene yet. Today it only walks, sits, lies, sleeps, gets hungry and eats. When the player strokes a sitting capybara, it should move through staged petting reactions. If the player lets go partway, it should settle back to sitting. If the player keeps petting through every stage, it should drift off to sleep. Creatures also give up on an attraction too quickly for a longer interaction like this, so they need to stay engaged longer.

CapybaraAnimations builds the capybara's animator graph from a list of (from, trigger, to) transitions between full-path states such as the stand, sit, lie, sleep, hungry and eat idles. It also gives the eat state a fixed length. CapybaraPostureHandler waits on those base postures. Petting has no place in this graph, so the sit posture has no way into a petting reaction, and no path leads out to either sitting or sleeping depending on how long the player keeps stroking.

I'll model petting as three stages reached from sit on a StrokeStart trigger. The first two stages each get a fixed length of 2 seconds. If a stage ends with StillPetting false, it goes to its own "End" state, and that state's own trigger (Pet1State or Pet2State) returns it to sit. Otherwise a triggerless transition advances it to the next stage. The third stage goes to sleep on Pet3State. Other code probably sets Pet1State through Pet3State together, so each End state and the final stage only need to check their own trigger. I'll put that in the comment. A single "pet" state with a counter would fit the declarative list less well than naming each stage by path.

Petting takes time. The attraction's GiveUpTime of 10 seconds would likely cut the interaction short, so I'll raise it to 30 seconds. The controller code that sets StrokeStart, StillPetting and the Pet*State triggers lives elsewhere and needs to match these names. A test should check three paths: releasing after stage one returns to sit, releasing after stage two returns to sit, and holding through all three stages ends in sleep.